The connector account rows in the desktop app no longer match the shared contract enums: they still refer to an Email provider and an Assistant owner kind, so the view model breaks or mislabels accounts. SMTP accounts and Quorum AI service accounts should be labelled correctly again.

Today `ProviderText` compares `account.Provider` with `ConnectorProvider.Email` and falls back to "CalDAV calendar" for everything else. `OwnerText` matches `ConnectorOwnerKind.Assistant`, and any unmatched kind falls to "Workspace service account". The contracts these enums come from have probably been renamed to `Smtp` and `QuorumAi`, much as other view models are moving to `MessageKind.Text`. If the old names are gone, this file will not compile. If any old name survives with a different meaning, an SMTP account would quietly show as a CalDAV calendar, and the AI account would show as a workspace service account, because both properties have catch-all branches.

I only want to change the member names and leave the fallback behaviour as it is. The doc comment on `ProviderText` should name Smtp so it stays true. A test should check these results: Smtp gives "SMTP email", any other provider gives "CalDAV calendar", QuorumAi gives "Quorum AI service account", and a User owner with no `OwnerUser` reads "Personal account · Unknown user". Other places that still use the old enum names need a look too.